In EnemyFloorManager, the per-frame step that drives the floor animation is held in a local with the opaque name `r1`. The name says nothing about its purpose, which makes the animation timing math hard to read and maintain. It should have a name that states what it is, with behaviour unchanged.

In the floor-update path, `r1` is set to `Time.deltaTime * 9.5f` and later feeds `floorAnimeTime`, scaled by `finalPowerNum / speedNum`. The nearby comment explains how long each mode lasts in terms of speed, final and 9.5, but the variable it depends on is just `r1`, so a reader has to trace it back to learn it is the frame's animation step. I'm renaming it to `animeStep`, which matches the existing `floorAnimeTime` naming. Folding the expression inline would also work, but a named local keeps the timing comment readable and keeps the per-frame scale in one place.

This is a pure rename. It changes nothing at runtime, and the 9.5 factor and the arithmetic stay as they are. I need to make sure every use of `r1` in this method's scope is updated. Only the increment of `floorAnimeTime` is confirmed here, so I should search for any other use before compiling. No new test is needed. Existing behaviour around `floorAnimeTime` reaching 1f should be unaffected.